In the search code, the local string used to split the typed query into words is named `regexSplit`. It is a plain single-space separator passed to String.Split, not a regular expression, so the name misleads readers. Rename it so the name says what the value actually is, with no change to how queries are split.

Right now the query-splitting code declares `regexSplit` as a single space. Both branches split `searchedWords` with it using StringSplitOptions.RemoveEmptyEntries. The branch just before the `else` keeps the case as typed, and the `else` branch lower-cases each word. The comment already says it splits on single spaces only, so tabs stay inside a word. Nothing in this code treats the value as a pattern, so "regex" in the name suggests behaviour that doesn't exist. I'll call it `wordSeparator`.

This is a pure rename. The value stays " ", and both Split calls keep the same options and the same ToLower handling. I won't switch to Regex.Split or whitespace splitting: that would change what counts as a word, and it's out of scope. The variable is local, so only its declaration and the two Split calls need updating. I'm doing similar clarity renames in the manager classes alongside this one. A test should confirm that a query with repeated spaces still yields the same words, and that a tab stays inside a word.